The file-reading handler in the score board editor reads six XML elements into text boxes through a shared `nodeSrc` variable. Each value takes two statements: fetch the node, then copy its text. That adds noise and leaves a variable live across the whole method for no reason. I want this block shortened so each text box is filled in one statement. Loading behaviour must stay exactly the same, including what happens when an element is missing.

Right now `btn_readFile_Click` declares `nodeSrc` next to `nodeRoot`. Inside the try block it assigns `nodeRoot.SelectSingleNode(...)` to `nodeSrc` for each of "P1", "P2", "scrP1", "scrP2", "label" and "misc". It then copies `nodeSrc.InnerText` into the matching text box. The variable serves only as a hand-off between those two statements. From the lines I'm working with, it has no other use, so I'll check the rest of the method before I remove the declaration.

I'll chain the call and read `InnerText` straight off the result of `SelectSingleNode`. I keep the `nodeRoot` declaration and drop `nodeSrc`. I could instead write a small helper that loops over element-name and text-box pairs. That is more structure than six lines need, and it could blur the behaviour the comment above the block describes. The order of the statements carries meaning. When an element is missing, `SelectSingleNode` returns null and the `InnerText` access throws. Boxes filled before that point keep their new values, and later ones keep their old values. Chaining keeps the same order and throws at the same place. The surrounding `catch (Exception err)` still handles the error, so the partial-update behaviour stays as it is.

A test should load a complete file and check that all six boxes match their elements. A second test should load a file missing, say, "scrP1". It should confirm that the P1 and P2 nick boxes update, that both score boxes and the label and misc boxes keep their earlier text, and that the catch path runs as before.